Saving a Telmerio floor mapping fails when the user clicks "add Telmerio floor", leaves the new row blank, and no default floor mappings exist. A blank row should be dropped quietly so the save succeeds and only the filled-in mappings are stored.

Today `ValidateCleanBlankRows` returns at once when `dataGridViewDefaultFloorMapping` has no rows. So it never reaches the `dataGridViewFloorMapping` cleanup, and a blank Telmerio row survives into the save. Later code then reads empty cells. The door-type check calls `row.Cells[4].Value.ToString()`, and `isOverride` does the same, so a null there throws. The elevator/floor pairing code casts `row.Cells[2].Tag` without checking it. The cleanup loops also remove rows from the same collection they iterate over, which is unsafe once a row is actually removed.

I'll make the early return fire only when both grids are empty. Both loops will run over an `ArrayList` copy of the rows. I'll also harden the readers. A null door type sets `SaveTelmerioFloorMappingError` on the row and switches to the Telmerio tab instead of crashing. `isOverride` uses `Convert.ToString`. The pairing loop skips rows whose elevator or floor key is missing.

In the test, after the invalid-value check, I'll click `toolStripButtonAddTelmerioFloor`, fix the value and save. The test then checks that -127 is stored and that exactly 3 mappings are stored, which shows the blank row was dropped.